The generated type classes under Sdk.Ebx, such as TormetroCullDataProviderData, are hard to read and review. Every attribute carries a global:: prefix and every pointer field spells out Sdk.PointerRef, sometimes as global::Sdk.PointerRef, even though the classes already sit inside the Sdk namespace. The style also varies from file to file. I want these files to use short, consistent names, so that reviewers can see offsets, hashes and field indexes without the noise. Nothing about the types may change: the compiled classes, their attribute values and their field layouts must stay the same.

Right now each class in Sdk.Ebx marks its class-level attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) and its per-property attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with global::. Reference slots are typed as Sdk.PointerRef, and a few files write global::Sdk.PointerRef, including a cast in FootballRefArrayData's setter. TormetroCullDataProviderData alone has nine such reference fields, PitchBrandingProps through SidelineTrophy, each with a backing field. The qualifiers add a lot of text and hide the numbers that matter, like the 8-byte steps from offset 40 to 144.

There is no functional bug here, only noise. Since every file opens with namespace Sdk.Ebx, a plain PointerRef should resolve to Sdk.PointerRef through normal enclosing-namespace lookup. I mean to rewrite the names in place and leave every argument alone: hashes, offsets, type codes like 49, 68, 16547 and 16691, element codes, typeof arguments and FieldIndexAttribute values. I also won't touch the existing casts such as (ushort)16416 and (System.UInt16)48, or the attribute order, which varies between files. Changing those would make the review harder and risk real changes to the metadata.

One option would be to keep global:: and only shorten the type name, or to add using aliases at the top of each file. Shortening the type alone leaves most of the noise in place. Aliases would add lines to many files without making them easier to read. Dropping the qualifier only holds up if lookup finds the same symbols it finds today. So before I rely on it, I need to check that nothing in Sdk.Ebx or Sdk defines its own PointerRef or a type named like one of these attributes. If one did, the short name would quietly bind to it. I believe these attributes are probably declared at global scope, but that still needs a look.

The property named CullTagMap is an edge case. It appears both in TormetroCullDataProviderData and in FCOpticksInterfaceEntityData, and both use typeof(CullTagMap) in the property's attribute. That pattern already compiles today, and I'm not changing the typeof argument, so this cleanup shouldn't affect how it binds. Still, I'll confirm the compiler keeps resolving it to the type. The collection fields keep their fully written System.Collections.Generic.List types and their initialisers, so lists still start empty.

The same edit applies to the other Ebx files with this pattern: FCOpticksInterfaceEntityData, ObjectivesOverlayInputHandlerEntityData, IntegerChooserPolicyAsset, FootballStringProviderData, FootballRefArrayData, FootballPlayArtHubEntityData, and probably many more. Indentation and brace style differ across these files. I'll keep each file's own layout and change only the qualifiers, so the review stays mechanical.

For testing, a clean build is the first check, since a wrong lookup would most likely show up as a compile error or an ambiguity. Beyond that, a reflection test should compare, for a sample of classes including TormetroCullDataProviderData, the full set of attribute values on the class and on every property. It should also check that each pointer property's type is exactly Sdk.PointerRef. That pins down that the cleanup changed spelling and nothing else. Reading and writing an existing asset that uses these classes and getting identical output would be a good further check.